The enemy drop code in GEnemy builds its loot pool and soul drops from bare integers: 0 for coins, 1 for accessories, 2 for seals, 3 for stones, and 20 as the base for evolution souls. Nothing ties these numbers to the item types the rest of the game uses, so a reader can't tell what is dropping, and any renumbering of item types would silently break drops. Drops should be expressed in terms of the game's item type definitions, with in-game behaviour unchanged.

Right now GEnemy fills a pool list with raw integers. Each coin slot gets 0, each accessory 1, each seal 2, each stone 3. Later, the lucky-enemy check doubles `times` when `GItemCoin._isLuck` is set and the drawn item equals 0. Evolution soul drops add `20 + soulType - 1` to `GameRuns.Instance.GetDropItem`, and the same expression appears in all three of the tType/tOwned branches. These numbers only work because they happen to match what the consumers of the pool and of GetDropItem expect. Nothing in the code states that link.

GameDefine.eItemType already names these categories: EnemyKillCoin, Accessory, Seal, Stone and Seoul01 (the odd spelling is the existing enum member's). I'll cast those members to int at every site, including the lucky-coin comparison. Otherwise the pool and the check could drift apart. Keeping the values as ints rather than retyping the pool or GetDropItem as eItemType avoids touching other code that reads those lists. For soul drops I keep the offset arithmetic, `Seoul01 + soulType - 1`, so soul types 1..n still map to consecutive entries.

This only preserves behaviour if the enum values really are 0, 1, 2, 3 and 20, and if the Seoul entries after Seoul01 are contiguous. I still need to confirm that in GameDefine before relying on it. If any value differs, drops would change. A test should pin down that a lucky enemy still produces doubled coin drops. It should also check that a given grade and soul type yield the same GetDropItem ids as before.